Every payment button that calls bayarTRX builds the same MyTRXParameters object by hand first. Each one trims the code, destination and voucher, adds PublicVar.PinTransaksi, and strips "Rp " before parsing the price. This is repeated in both UserControl6 handlers and in UserControl18. Copies like this drift apart easily. Callers should pass only the raw field text and get identical handling from every screen.

Right now bayarTRX takes a prepared MyTRXParameters. So Button7_Click and Button9_Click in UserControl6, and Button9_Click in UserControl18, each build one from their own text boxes. They trim kodeProd, tujuan and voucher, read the PIN from PinTransaksi, and run Integer.Parse on the price after removing "Rp ". The three blocks differ only in which controls they read. I'll make bayarTRX accept the four raw strings (kodeProd, tujuan, harga, voucher) and build the object itself with a With initializer. I prefer that to a separate builder helper that every caller would still have to remember to call. The PIN is already module state in PublicVar, so callers shouldn't supply it. Other callers of bayarTRX may exist and need the new signature, so that still needs a look.

One behaviour shift matters. Integer.Parse used to run in each handler, outside bayarTRX's Try. A badly formatted price would then throw inside an Async Sub. Now it runs inside the Try, so the existing catch handles it instead. I should check that the catch branch reports that case sensibly. Trimming and the "Rp " replacement stay exactly as before. A test should confirm that padded inputs are trimmed, that "Rp 15000" parses to 15000, and that a non-numeric price reaches the catch rather than escaping the handler.